The rotor update in HeliCar checks RotorActive twice in a row: once on its own line to ease the rotor speed, then again to open the block for the rest of the rotor handling. Please fold these into one check without changing how the helicopter behaves.

Right now, after throttleInput is read, a one-line `if(RotorActive)` smooths rotorSpeed toward `throttleInput * 2000f` with `Mathf.SmoothDamp`, using rotorSpeedVelocity and a one-second smoothing time. Directly after that, a second `if(RotorActive)` block handles tilt and YawPivot rotation. Both test the same flag and nothing runs between them, so the split only makes the rotor logic harder to read. That also makes it easy to edit one condition later and forget the other.

I will move the SmoothDamp call to the top of the existing block and carry its comment with it. It stays ahead of the tilt code, so the order is the same and behaviour should not change. When the rotor is off, rotorSpeed still is not updated. I will not reorder it past the tilt code, because later lines in the block may read rotorSpeed. A check should confirm that rotor spin-up and tilt behave the same as before, with RotorActive both on and off.